ValidateFacebookAccount declares a boolean local that only holds the is_valid value before it is returned. This redundant temporary clutters the method. It is part of a wider tidy-up of needless intermediate variables across the codebase. The behaviour should stay exactly the same.

Today ValidateFacebookAccount builds the Graph URL, calls the endpoint, and deserializes the reply. It then pulls the nested "data" dictionary and casts tokenData["is_valid"] to bool. That result goes into isTokenValid, declared at the top of the method, and the variable is returned on the next line. The local adds nothing, because it is assigned once and read once. I'll return the cast expression directly and drop the declaration. I'm keeping the hard cast rather than switching to a softer conversion such as Convert.ToBoolean or a TryGetValue lookup. That keeps the present semantics: a missing "data" or "is_valid" key still throws, as the existing comment says.

The same cleanup is going into other files. Those include one-shot temporaries in TruncateFunction, the Intent built twice, the pre-nulled ResponseModel locals, and the unused exception variable. Nothing else has to change. A test should pin down three cases: a reply with is_valid true returns true, false returns false, and a reply missing the key still throws.